The hand-strength evaluation code that turns a cell expression into Case and Opp results is hard to read. Local variables carry meaningless names such as text, text2, flag and flag2, and the result is built field by field, so it takes effort to see which string is the Case rewrite and which is the Opp rewrite. The single-cell and per-cell hit checks have the same problem. I want these methods to read clearly enough to review and maintain. The behaviour must stay exactly the same: identical Case/Opp and hit results for every expression and hand mask.

The Case/Opp method copies hsProxy.Exression into two strings and walks every cell. For each cell it calls Compare against the hand mask. It replaces the whole-word key with Case in the first string. In the second string it either forces a negated board-hit cell whose Opp is true to False, or replaces the key with the Opp value. It then turns any remaining "!True" into "True", evaluates the first string, and sets Opp to Case OR the evaluated second string. The neighbouring method does a simpler single pass with HitCase. It short-circuits when IsSingleCellExpression is set.

The logic is fine. What is wrong is that nothing in the names says which string is which. text and text2, flag and flag2, current and keyValuePair all hide the intent. I am renaming them to caseExpression, oppExpression, isCase, isOpp, cell and hits, so the two parallel rewrites can be told apart at a glance. I also return the result with an object initializer instead of a default value filled in field by field. The single-cell branch reads the first cell's Value inline. I keep the restructuring this small on purpose. Merging the two passes, or caching the key pattern, would change how regexes are built and applied, and that risks subtle differences in output. The misspelled Exression property lives on hsProxy's type and is probably used elsewhere, so I leave it alone.

The details I must keep exact are these. The negation check has to run against the Opp string as it stands partway through the rewrite, not against the original expression, because earlier replacements affect later matches. The "!True" cleanup must still run only on the Opp string and only after the loop. The Opp result must still short-circuit on isCase, so the Opp string is not evaluated when Case is already true. The whole-word boundaries must still keep c1 from matching inside c10. CaseOpp appears to be a struct, since the old code starts from default(CaseOpp), so the initializer gives the same two field values. I should still check that it has no other fields that the old form left at their defaults.

Nothing outside this file needs to change. The method signatures, return types and the calls to Compare, HitCase and HandStrengthExpressionHelper.Evaluate all stay the same.

Tests should fix the outputs, not the internals. They should compare Case and Opp for expressions with and without "!", with a negated RequiresBoardHit cell whose Opp is true, and with keys where one is a prefix of another, such as c1 and c10. They should cover the single-cell path and the multi-cell path of the hit method. Where a baseline can be captured from the current code, each of these should match it exactly.